The analytics wrapper has two faults. Calling its initialise before any instance exists throws a null reference instead of logging and carrying on. Logging an event that repeats a parameter key throws as well. Initialise should fail quietly, and a repeated key should keep its last value, so one bad call cannot crash the game.

The initialise path in CALVAVEX_Analytics sets IsConnected to false and then assigns Instance.onConnectionResult before it checks whether Instance is null. The branch meant to handle a missing instance is never reached, because the assignment has already thrown. The fix is to move that assignment into the else branch next to L_Initialise, so the callback is stored only when there is an instance to hold it. The IAP wrapper has the same early assignment and needs the same move. Other wrappers still call through Instance without a null check and need a look too.

In LogEvent, the loop builds newParams with Dictionary.Add, and Add throws when a key is repeated. Using the indexer instead lets a later pair overwrite an earlier one, so the last value wins. An odd-length parameter list still logs nothing. A test should log "A",1,"A",2 and expect {A=2}.